The simplified e-invoice (UBL) produced for a sale currently always carries the placeholder customer "1" / "cus1" rather than the buyer actually chosen on the invoice. The generated XML and QR data therefore name the wrong customer. The invoice should record the selected customer's identifier and name so the document is correct for the person billed.

When the invoice is saved, the code computes net_amount from tot_amount, tax_amount and d_amount and then calls ubl.Create_ubl_simple. It passes the company name, tax number, date, time, a fresh GUID, currency "SAR", the item list and totals, but for the customer it passes the hard-coded literals "1" and "cus1". Whatever the user picks in the cus_name combo never reaches the UBL document, so every simplified invoice names the same fake buyer.

The fix is to take the values from the cus_name control already on the page. Its Value is the customer id and its Text is the display name, so I pass Convert.ToString(cus_name.Value) and cus_name.Text in place of the literals. I use Convert.ToString because Value is an object and may be null when no customer is chosen, and Convert.ToString turns null into an empty string without throwing. Whether Create_ubl_simple copes with an empty id or name still needs a look. A test should save an invoice with a chosen customer and check that the generated XML carries that customer's id and name.